The merge test for BossGameInfo serializes the update object twice, once for the merge and again inside the ThrowsAny assertion. The second pass should reuse exactly the same bytes. Then the expected ArgumentException can only come from merging duplicate bag keys into the existing dictionary, not from anything a new serialization does.

The test builds an existing BossGameInfo whose BagReward dictionary is kept by reference. It merges an update carrying key 2 into it and asserts that the same dictionary now holds keys 1 and 2. It then expects a second merge to throw, probably because adding key 2 again collides. Right now that second merge calls Serialize(update) afresh. So the assertion mixes two things: whether deserialization into an existing instance rejects a duplicate key, and whether serializing the same object twice gives the same stream. If Serialize differed or failed on the second call, the test would check the wrong thing.

I'll serialize once into a local byte array and feed that same data to both Deserialize calls. Keeping the second call inside a lambda is still needed for Assert.ThrowsAny. After this, the test pins down only the merge behaviour: the first pass mutates the existing instance in place, and replaying identical bytes hits the duplicate key. Nothing else in the file needs to change.